In co-op character select, a non-lead player picking a suit that has only one skin, when the lead already wears that skin, hits empty skin lists, and indexing skin 0 throws. Instead, player 2 should just get that single skin and be able to confirm it. Otherwise one-skin suits crash or block a second player from joining with the same class.

The constructor builds per-class skin atlas lists. For any player other than slot 0, it skips the skin that ActivePlayerProperties[0].SelectedSkinName already names, so the inner lists can be shorter than characterClass.SkinAtlases. When a class has exactly one skin and the lead wears it, the lists end up empty, and anything that indexes skin 0 throws. The comment already admits this. The confirm path in input handling has a matching rule: a non-lead player can select only when the lead's skin differs from charSkinAtlases[selectedCharacterIndex][selectedSkinIndex].Atlas. So even a non-empty list would refuse the duplicate.

I would rather allow the duplicate than hide the class or special-case the empty index. I add the condition characterClass.SkinAtlases.Count == 1 to both places. In the constructor this keeps the lone skin, so the lists are never empty. In the confirm check it lets the non-lead player accept it. Classes with two or more skins behave exactly as before. Both comments need rewording. The test should use Gunhead trimmed to its first skin, select it for the lead, and run CharacterSelect for player 2. It should assert the second player's SelectedSkinName is "gunhead", and it must restore SkinAtlases in a finally block so later steps are unaffected.